The tests for reading the interaction manager's configuration file beside the assembly hand-write that file as an XML string. The string hard-codes the configuration namespace, the data-contract namespace for the assembly info, element names and element order, and it escapes the sink's assembly name and folder by hand. Any rename or reordering in the configuration types silently breaks these tests, or makes them check a file the product would never write. The tests should build the file from the real configuration object so that it always matches what the serializer produces.

Right now the test class holds a static string, OneThreadPerObjectWithSink. It is a literal XML document in the configuration namespace. It sets OneThreadPerDtmObject threading and the Calls log level, and it names a single log sink. The sink is described by an AssemblyInfo element with the data-contract namespace for Cynorix.Deployment, the test assembly name and folder URI escaped through SecurityElement.Escape, TestLogSink's class name, and the configuration text "from file". Two tests write it with File.WriteAllText. The default-constructor test does it directly. The unreadable-or-invalid theory does it when its content parameter is null, and then holds the file open so it cannot be read.

The weakness is that this XML is a second, hand-kept copy of the data contract. DataContractSerializer depends on element order and on namespaces, and the literal repeats both. A change to member names, order or namespaces in InteractionManagerConfiguration or the assembly info type would make the tests fail for the wrong reason, or test a shape nobody produces. TestLogSink already has Configure(LogLevel, ...) and Info(string) helpers, which other tests probably use to build a configuration in memory. I would rather reuse those than maintain the URI and escaping logic here.

So I'll replace the string with a private static WriteConfigurationFile method. It calls TestLogSink.Configure(LogLevel.Calls, TestLogSink.Info("from file")), sets InvocationThreadConfiguration to OneThreadPerDtmObject, and writes the object to ConfigPath with a DataContractSerializer for InteractionManagerConfiguration through File.Create. The stream is disposed inside a using block. That matters for the null case, because the theory next opens the file with FileShare.None. The System.Security import goes away and System.Runtime.Serialization comes in. The theory now branches: null writes the valid file through the helper, and any other content is still written verbatim. The other InlineData strings stay as they are, since they exist to be unreadable or invalid.

A few things still need a look. I need to check that the serializer's root element name and namespace match what the default constructor's reader expects. That should hold if the reader also uses DataContractSerializer for the same type, but I'll confirm it. I also need to check that TestLogSink.Info fills in the same assembly name and folder the literal used, so the sink still loads from the test folder. The tests' assertions stay unchanged. They should still pin down that the file beside the assembly is actually read: callbacks of two objects run on different threads, and the sink receives "from file" at Calls level. In the held-open case, the defaults apply.